The converter's COM interfaces, and the types built on them, have short, unclear names such as DQM, KQM, NQM, OQM, PQM, LQM, HQM and IQM. In the conversion task, the source classes and the format holders, you cannot tell from a declaration whether a value is the converter, its control surface, the encode settings, the progress sink or a source. That makes the code hard to review and maintain. These types should have names that say what they are. The COM contract must not change: GUIDs, member names and runtime behaviour stay exactly as they are.

In the conversion task, the encoder field is typed as DQM. Its settings are read through NQM, with the video and audio sub-objects typed OQM and PQM. Each clip from the input list is an HQM, and the clip window is assigned as `new IQM(start, length)`. The encoder is started with `((KQM)this.encoder).GJ()` and stopped with `((KQM)this.encoder).HJ()`. The nested EncoderCallback implements LQM, using an explicit `LQM.Z` method for progress. None of these names tells the reader anything, so every use means going back to the interface declaration.

The cause is naming only, and the logic is fine. So the change I want is a type rename across the interface declarations and every place that uses them. DQM becomes IRemoteMediaConverter and KQM becomes IMediaConvertControl. NQM, OQM and PQM become IMediaEncodeParams, IVideoEncodeParams and IAudioEncodeParams. LQM becomes IMediaConvertProgress, HQM becomes IConvertSource, and IQM becomes EncodeClipTime. IQM is created with `new` and has a default-reset helper, so it is probably a value type rather than an interface, and it gets a name without the I prefix.

An obvious next step would be to rename the members as well: HC, CHB, EHB, FHB, KHB, GJ, HJ, DB, EB, BB. I am not doing that here. LQM is declared InterfaceIsDual, so its member names are visible through IDispatch. The source list's indexer carries `[IndexerName("CB")]`, with a comment that renaming it changes the contract. Type names in .NET are not part of the COM identity, but the Guid attributes are, and those stay as they are. A type-only rename keeps every vtable layout and dispatch name the same. It leaves local variable names such as `dqm` as they are too. Member renames can come later as a separate, deliberate contract change.

The things most likely to break are the explicit interface implementations and the casts. `int LQM.Z(...)` has to become `IMediaConvertProgress.Z`, or the callback stops compiling. Both casts to KQM must be updated. IRemoteMediaConverter still inherits the control interface, so those casts remain valid. In the other files, DRM must implement IConvertSource. HRM and GRM must implement the audio and video params interfaces. The source list's `I(...)` overloads and its explicit indexer must return IConvertSource, and the helpers holding static LQM and DQM values must change their field types. The helper classes DefaultLQM and DefaultDQM keep their class names. That is harmless, though it may be worth revisiting. Any remaining references to the old names anywhere in the project still need a search.

Behaviour has to be exactly the same. GetLargestVideoSize should still take the width and height maxima separately and return Size.Empty for no clips. ApplyEncodeParams should still write audio parameters even when audio is disabled. The clip window should be set only when ClipLength is greater than 0.0. The progress callback, the stop path that clears FHB before calling HJ, and the start-result check on GJ are all untouched apart from the type names.

A test should pin down the COM identity. Using reflection, it should check that each renamed interface still carries its original Guid and InterfaceType, and that IMediaConvertProgress stays dual. It should also check that the source list's indexer is still exposed as CB. Beyond that, a conversion run through the task should produce the same output settings as before. The same goes for the clip window, fades and largest video size. A callback test should confirm that cancelling from a listener still stops the encoder.